The moving average crossover count indicator does not describe itself when it is created. It has no name, abbreviation, plot line or default parameters. Hosts that list, plot or optimize indicators need these. It should show up as a level indicator with two integer parameters, Periods and Lookback, defaulting to 20 each.

CMACrossoverCount inherits CIndicatorBase but has no constructor. Nothing sets its indicator type, description, display line, parameters or optimization ranges. Other indicators such as CSimpleMovAvg, CExpMovAvg and CMassIndex are getting the same treatment now, so this class should match them. It counts how often price crosses a moving average within a lookback, and the count is neither a price nor an oscillator band, so I'm classing it as enuIndicatorTypeLevel, the same as the ATR class.

I'll add a Public Sub New that calls MyBase.New and then the base Initialize* helpers. Two integer parameters go in, Periods and Lookback, each defaulting to 20. Display and optimization bounds are 2 to 200 with step 1, and both are optimizable. The array lengths must agree with the parameter count of 2. It's probably worth checking that the calculation code reads the parameter slots in the order Periods, Lookback. A test should build the object and confirm the abbreviation "MACC", the type, the two parameter names and defaults, and the 2 to 200 bounds.